The Amsler grid app needs two behaviours covered by tests. After the user bends a horizontal grid line by clicking on it, both "reset" and "new exam" should put every line back to its straight starting position, and new exam should also restore the default result text. Separately, when the user enters their own e-mail address, an invalid entry should trigger the usual warning message, and a valid one should be saved to the settings file so it persists between sessions.

The grid test class already has helpers for starting fresh, getting the main form, raising protected event methods through reflection, scripting answers to dialogs, and closing the form. I use those to drive real user interactions: enable horizontal lines with cbHori, snapshot AmslerBezierFeldH, and click a few pixels below control point (3, 2, 1) on PicB1 to bend a line. Then I press cmdNull and expect the point array to equal the snapshot again. After bending once more, NewExamToolStripMenuItem must give the same straight grid and put St(25) back into RTB1. Comparing with Cast(Of Point) flattens the three-dimensional arrays so Assert.Equal compares element by element instead of by reference. Whether reset and new exam already restore the horizontal field fully, and whether new exam already restores the default text, still needs a look at the handlers.

For the e-mail field, I type a malformed address into EMail1 and raise OnValidated. The scripted dialog reads the first label's text and confirms it, so I can assert that it matches St(175). Then I set a valid address, validate again, and read the System/MyMail key back with ReadFromIniFile as text.

One edge case is that the invalid address must not reach the ini file, because the later valid write should be the only value present. The tests do not cover that, because the final read-back comes after the valid write. I close the form in each test so state does not leak between tests.